Opening a scenario whose version string is "NoVersion" fails during the version check, because that text cannot be read as a number. Such scenarios should load and be compared as the oldest possible version. No scenario version should be recorded for them.

Right now the code takes single characters out of versionString. s_version is the character at index 2, and m_version is probably the first character. Both go through Convert.ToInt32. For "NoVersion" those characters are letters, so the conversion throws before any comparison happens. Even if it didn't throw, SetScenarioVersion would record a meaningless value. I check for the exact string "NoVersion" and, when it matches, use 0 for both m and s. That way the existing comparison against my_m and my_s probably treats the scenario as older than the current code-gen version, and the usual upgrade handling follows.

I only call RuntimeModeController.SetScenarioVersion for numeric versions, so an unversioned scenario doesn't look like it is version 0.0. I still need to check what RuntimeModeController reports when no version has been set, or when one is left over from a previously loaded scenario. A test should load a "NoVersion" scenario and confirm there is no exception, that it is handled as older, and that no version is set. A second check should confirm that numeric versions are parsed and recorded as before.